Several fields and locals in the game scripts have meaningless names such as num, k, b, get and randmax. The pause counter that decides when an ad is shown is one of them. Readers cannot tell what these values mean. Rename them descriptively, with no change in behaviour.

In GameManager, the int num is reset to 0 in the setup code next to first and enemykilled. Pause() checks num%3==1 before incrementing it, which triggers GBNHZshow.Instance.ShowNow() on the 2nd, 5th, 8th pause. The name says nothing about any of this. I'm renaming it to pausecount and updating the comment that refers to it, so the comment and the code agree. I'm not touching the modulus or where the increment happens, because the ad cadence has to stay exactly as it is.

The same cleanup applies in the car scripts. In PlayerCarController, k counts owned weapon slots, so it becomes owned, and b is the obstacle health loss, so it becomes healthloss. In AIcar, get becomes fill and randmax becomes shootpos. The field is probably private and used only inside GameManager, but I still need to search the project for any other use of num. A quick check is to pause repeatedly and confirm the ad still appears on the 2nd and 5th pause.